The MFA service interface still refers to the old DML model names for setup and token validation (SetupModel, ValidateModel). It should use the current response/request types so callers and the implementation agree and the project builds. An unused extension-methods import should also go.

IMultiFactorAuthService declares Setup as returning IXTEREN.Acesso.DML.SetupModel and ValidateToken as taking a ValidateModel. The implementing service is moving to SetupResponse and ValidateRequest. Its static ValidateToken also switches to persisting the secret through BLL.BoUsuario.Gravar2FAUsuario. If the interface keeps the old names, the implementation no longer satisfies the contract, and consumers keep depending on types that are going away. I'll change only the two signatures and keep the fully qualified DML namespace so nothing becomes ambiguous. I'm not renaming methods or changing parameters, so the public surface stays the same apart from the type names.

The IXTEREN.Util.ExtensionMethods import appears unused here, as in the neighbouring service files, so I'll drop it. Other callers of Setup and ValidateToken, such as controllers or tests, probably still name the old models and need a look. A test should confirm that Setup returns a SetupResponse with SecretKey and QrCodeBase64 filled in. It should also confirm that ValidateToken accepts a ValidateRequest.